The CSV optimisation screen no longer builds against the updated optimisation contracts: the board list's board type now appears to come back as a plain number rather than the board-type enum. The screen must build again and behave as before. The board report is produced only for newly issued boards of the plan, and remnants are left out when remaining-material use is off.

Two places in this form compare each board's BoardsType with Fentavan.Optimization.Boards.BoardsType.BoardsNew. The first keeps only the plan's new boards, and the board report is exported only when any remain. The second drops every non-new board when IsRemainMaterial is off, then shows the CSVPartOptimizeHint toast. The board DTOs probably carry BoardsType as an int now. C# will not compare an int with an enum member without a cast, so both lambdas stop compiling. The intent of each filter does not change.

I could convert the field to the enum, as in (BoardsType)t.BoardsType, or convert the enum member to int. I am casting the constant to int. That compares against the stored numeric value directly and leaves the DTO's shape alone. For a number that matches no enum member, both forms give the same result: the row does not match and is filtered out, as before. The board-report service compares against BoardsType.Board the same way and needs the identical cast. The split-saw queue screen also has to move to the renamed status members (Processing, SplitSucceed, SplitFailed), and any other BoardsType comparisons in the client still need a look. A test should check three things. Only rows with the same PlanNo and the BoardsNew value trigger the report. With IsRemainMaterial off, the remnant rows are removed. A plan with no new boards produces no board report.